When a saved project is reopened, the pavement tally entries (舗装集計入力) and the standalone permanent-restoration entries (本復旧単独) do not come back under their input screen. Saved data is effectively lost on reload. Reopening should restore every row under the input entry it belongs to.

When the registration DTO is turned back into view models, the code loops over each input entry. For each one it filters 本復旧単独List and 舗装集計入力List with a lambda that compares b.舗装集計入力ID to item.入力情報ID. That compares a row's own ID against the parent's input-info ID, so the rows probably almost never match. As a result they are dropped, or attached to the wrong entry. The foreign key that links a row to its input entry is b.入力情報ID, and the comment right above each loop already says the intent is to filter on matching 入力情報ID. So both filters should compare b.入力情報ID. I keep the rest of each loop, including the DataModel construction, as it is. I still need to check that the other child lists in this file filter on the same key.

The existing round-trip test only checks in-memory state. It should save the project into a temporary data directory, reload it through DataStore.DBToDataStore, and then assert the reloaded model's タイトル, 自己負担率 and 舗装構成.地区名. It also needs to restore the data path and project name afterwards so that later tests are not affected.